SelectionTests keeps its own private helper for finding a field occupant by predicate, and it is a copy of the one BuildingTests already has. Two copies can drift apart, and a fix made to one will not reach the other. The test suite should have one shared lookup for finding an occupant, and both test classes should use it.

SelectionTests has a private Find(World, Func<FieldOccupant, bool>) that walks world.FieldOccupants with GetIterator(o => true). It returns the first occupant that matches and throws "no such occupant" if none does. BuildingTests has a Find with the same signature and the same kind of iterator loop, but it is private, so SelectionTests cannot reach it. Its body needs a check that it behaves the same, including the exception text. The duplication probably exists only because of that access level.

I'll widen BuildingTests.Find to internal and delete the private copy in SelectionTests. The tree lookup in StatusButtonsMarkAPlantForCollectionWithAPriorityAndUnmarkIt then calls BuildingTests.Find. Once the helper is gone, `using System` is unused in this file, since Func and Exception were only needed there, so that goes too. Moving the helper into a new shared class would also work, but one caller does not justify a new file. Nothing new needs testing. The existing selection tests should still find a harvestable Tree and pass.